The helper that finds a grid row's index after a reload is named with "Ddg" (for example, GetIndexDdgCategoriaItens), while the grid fields use the "dgd" prefix (dgdCategoriaItens). The name looks like a typo and makes searching harder. Rename it across the views to match the grid naming.

Today GetIndexDdgCategoriaItens walks dgdCategoriaItens.Items and matches on codigo. After a save it is used to reselect the saved category once AtualizaDataGridCategoriaItens reloads the list. It works, but "Ddg" is a transposition of the "dgd" prefix every DataGrid field here uses. The same misspelling appears in the sibling helpers for clients, professionals and items. A search for "Dgd" misses all of them, and the mismatch invites new copies of the typo. The fix is a pure rename to GetIndexDgdCategoriaItens, matching dgdCategoriaItens.

Behaviour must not change. The body stays as it is, and so do its codigo matching and the fallback of returning 0 when no row matches. These methods are private, so each one is called only inside its own view. The other views need the same rename at the definition and at every call site, including the second call in the items view after controller.Salva. The check is that the build succeeds with no reference to the old names left.